The clerk logon-type enum in cClerkRec numbers every member one after another from zero. Names that mean the same kind of logon, such as eSignOn, eClerkNumber and eKeyboard, or the many logoff and sign-off names, therefore get different values. They should share one value, and each meaning should sit at the number the rest of the system uses for it. Then stored, compared and transmitted logon types agree whichever name a caller uses.

Today eLogonType has no explicit values, so AutoCashier is 0 and every later name takes the next integer. Any code that compares a logon type, stores it or sends it as a number sees different values for names callers use as synonyms. A caller passing eSignOn does not match a check for eClerkNumber, and although eClerkNumber, eDallas, eLogon, eMasterSwitchUser, eSignoff and eSwipeCard already sit at 3, 6, 17, 19, 24 and 26, eBiometricLogon is 2 rather than the 11 for biometric logon, and the names that mean the same thing as these are at other numbers. I will give each meaning a literal value and make true aliases refer to another member, for example eKeyboard = eClerkNumber, eSecurityLogon = eMasterSwitchUser, and Logoff, TableOut and eTraining = eSignoff. Referring to a member rather than repeating the number keeps an alias tied to its meaning. A separate name-to-code mapping function is the alternative, but it would leave the enum itself wrong for every direct comparison. The same approach is being applied to FunctionKey, eTrackType and eComPortStatus.

Members left implicit now follow their predecessor. eClockMode becomes 4, and eInternet becomes 11, the same as eBiometricLogon, so eKiosk and eKioskAutoLogon share 11 as well. I need to confirm that is intended. Once values are shared, ToString on a value may return any of its names, and a Select Case that lists two aliases in separate branches reaches only the first. Those callers probably need a look. List-building code needs to deduplicate values so it shows one item per meaning, and AddEnumItems is being changed to do that. A test should pin eSignOn = eKeyboard = eClerkNumber = 3, eDallasKeyLogon = eDallas = 6, eSwitchClerk = 19, eSwipeCard = eMagneticCard = 26, eSignoff = 24, eClockMode = 4 and eKiosk = eInternet = 11.